In the runtime editor's Scene window, an Alt+left drag, which orbits the camera, also acts as a box selection. When the orbit ends, the rubber-band rectangle selects whatever falls inside it. That can drop or replace the current selection even though the user only meant to move the view. A drag that navigates the camera should select nothing, and the current selection should stay as it was.

Today `BoxSelection.BeginSelect` records the press position and sets `IsSelecting` to true on every press, whatever else the editor is doing. The `SelectGO` callback wired in the enabling method (the one that subscribes to `SelectionChanged`) calls `SelectInBox` with the input's rectangle and has no check of its own. So an Alt+left press starts a rubber band, the drag orbits the camera, and the release applies the box. The editor already reports navigation through `Editor.Tools.IsViewing`, and I'll treat that as the signal.

I'll close this on two sides. First, `BeginSelect` won't start a box while viewing. Second, the press that starts an orbit may arrive before `IsViewing` turns true, so a per-frame `Update` drops a box in progress as soon as viewing begins. Checking only at release isn't enough, because the test helper lets go of Alt before the button, and viewing may already be over by then. `SelectGO` then only selects when `box.IsSelecting` still holds. If no `BoxSelection` child exists, it behaves as before. A box that never turns into a navigation keeps working. A test should do an Alt+left drag across a selected object's handle and assert that the camera moved, the object stayed in place and the selection is unchanged. It should then show that a plain drag still acts.